The whole-health features return stale data. After a user reorders dashboard items, dismisses one, or undoes a dismissal, the whole-health check and dashboard screens can keep showing the earlier state until the cache happens to expire. The write calls also request caching, which makes no sense for a POST or PUT. Every whole-health request, reads and writes, should go straight to the server without caching, so the screens always show the current state after a user acts. Other features' caching behaviour should stay as it is.

Every method in WholeHealthService passes cacheResults: true to _restClient.RequestAsync. That covers the two GETs, the whole-health-check lookup by petMasterId and the whole-health-dashboard lookup by petId, and also the reorder save, PostWholeHealthDismissAsync and UndoWholeHealthDismissAsync. The writes change server state, but the reads are cached, so a later fetch of the dashboard probably returns the response stored before the write. The user then sees a dismissed item again or the old order. Caching the write responses adds nothing useful either.

I could keep caching on the reads and clear the cached dashboard entries after each write. That would need the service to know the cache keys and call into the rest client's cache, which ties it closely to how the client stores entries. Dashboard data is small and shown right after user actions, so freshness matters more than saving a request. The simpler fix is to drop the cacheResults argument on all five calls and use the client's default. I am assuming the default is no caching. I should confirm that in the RequestAsync signature, because if the default turns out to be true, passing false explicitly is the right fix.

Other callers of RequestAsync keep their own settings, so the change stays inside this feature. The resp.Data handling, URL building and JSON bodies do not change. A test should stub the rest client and check that every whole-health call goes out without caching enabled. A second test should fetch the dashboard, post a dismiss, fetch again, and expect the second fetch to reach the server rather than return the first response.